When an import hands out several storage names in one batch, each name is checked only against the envoys already present. Two items in the same batch can therefore get the same name, because none of them is in the tree yet. The import redirector needs each name in a batch to be unique among the existing envoys and also among the names it has already handed out.

Today GetUniqueStorageName builds a set of taken names from every Envoy under GetDescendantsDepthFirst(null) that has a name, compared with StringComparer.OrdinalIgnoreCase. It returns the name as is if the name isn't in that set, and otherwise goes on to find a free variant. The set only reflects envoys that already exist. A caller that reserves several names before creating any envoys gets no protection against duplicates within its own batch. The caller could loop and rename, but it can't steer the suffixing without repeating the whole search.

I'll add an overload-style method that takes the reserved names and unions them into the taken set. GetUniqueStorageName then delegates to it with Enumerable.Empty<string>(), so existing callers behave the same. The reserved names join the same case-insensitive set, so a reservation differing only in case also counts as taken. The redirector probably needs updating to collect each result and pass the growing list back in, which needs a look. A test should show that a reserved name is skipped even when no envoy holds it, that case differences still collide, and that the old method is unchanged.